The test for late settings reloads claims to exercise the cache update that reloads Settings.xml, but it writes and loads a file called DebugSettings.xml instead. The test should follow the real reload path, so that it catches regressions where updated values fail to reach handles already taken.

The test's comment says a later load, the cache update reloading Settings.xml, must reach handles already taken. The test writes a fury_per_pve value of 7 into Debug/DebugSettings.xml and calls settings.Load on that path. It then checks that the existing fury handle reports 7 and that GetFloat("fury_per_pve") returns the same instance. The file name disagrees with the comment. It is probably a leftover from an earlier layout, and it means the test is not loading the file the real reload path uses.

The fix is to point both the write and the Load call at Debug/Settings.xml and leave the assertions alone. I prefer this to rewording the comment, because what matters is the Settings.xml reload. Whether any earlier part of the test or its setup also uses Settings.xml in the Debug folder still needs a look, since overwriting it could change what ShowConsole resolves to. The test should keep asserting both the updated value and handle identity after the reload.